The node manager's logic is hard to follow. Its locals have names that say nothing or mislead: eventHandler and eventHandler2 in the event accessors, strspiceno for the serial number, strarry for the previous scan's serials, bdata6 and freqValue2 in the channel matching, strProfileID for a flag stored as "ProfileSet". Some locals are computed and never used, and the scan handler passes a bare 8 as the entity type when it creates node entities. I want the code to read clearly and say what it means, with no change to what it does for subscribers, scans, profile sends or retrieves.

The class has custom add and remove accessors for NodeCollectionChanged and SendCompeleted. Each one runs a compare-and-swap loop: it reads the field, combines or removes the handler, and tries Interlocked.CompareExchange until the value it read is still the current one. The logic is right, but eventHandler versus eventHandler2 hides which value is the snapshot and which is what came back from the exchange. Naming them expected, current and updated makes the loop condition "current != expected" read the way the comments already describe it. I leave the loop structure, the exchange call and the comments as they are.

The same confusion appears in many places. SendNodeProfile and the other methods that build a WirelessNode from an entity all keep the serial number in strspiceno. That name is unclear, so I rename it strSerialNo throughout. In the retrieve path, bdata6 is the channel byte from the payload, rc1 and rcTrial are the same loop item, and freqValue2 is the parsed channel from the "number;..." string. I rename these iChannel, frequency and iFreqValue, and drop the rcTrial alias. The same goes for the later loop that sets PreCommPlugin.bChannelList[iFreqValue - 1]. That index stays one-based exactly as now, so an out-of-range channel still throws and the catch still reports failure. In the scan handler, strarry becomes strarrPrevSerialNos, and the loop copies prevNode.SerialNo directly. The wirelessobj aliases when refilling lstWirelessNodeForScan disappear. iTemp for the year becomes iYear, and strProfileID becomes strProfileSet to match the "ProfileSet" key it is written to.

Several locals are dead: count1 is never read, and neither is iFreq in the frequency method. Removing count1 is harmless. iFreq needs more care, because Convert.ToInt32(bData) can throw depending on bData's type. If bData is a byte or similar, the call is pure. If it is a string or object, removing it could let a value through that used to land in the catch. I still need to check the parameter type of that method before dropping it. I expect it is numeric, since the next line only calls Convert.ToString on it.

The bare 8 passed to m_objIProjectMgr.CreateEntity in both the rescan branch and the first-scan branch should use the named entity type code, PreComEntityTypeCode.PreCommNodeCode. I prefer this to a local constant because the project already has a type-code holder, and using it keeps entity creation consistent with the other callers. I need to confirm that PreCommNodeCode really equals 8 and that its type matches what CreateEntity expects. Otherwise this "rename" quietly changes which entity gets created.

I am deliberately not fixing behavior here. The duplicated entity-to-node parsing could become a helper, and the rescan's k counter could become a set lookup. Both are tempting, but they would mix logic changes into a readability pass and make the review harder. Renames are local to each method, and the static field lstWirelessNodeForScan keeps its name, so nothing outside the file should need to change. Everything should still compile against the same signatures.

For tests, the behaviors to pin down are these. Concurrent subscribe and unsubscribe on both events still leave the expected handler set. Scanning twice creates entities only for serial numbers not seen in the previous scan, of the same entity type as before. Retrieving a node still marks the right one-based entries in bChannelList and writes the same FrequencyBand string. Sending a profile still writes the year as low byte at index 19 and high byte at 20, and ProfileSet as "true".